Several random-value and construction helpers, such as RandomPoint and RandomSizeF, build a value in a temporary variable only to return it on the next line. I want these helpers to return the constructed value directly, so they read plainly and stay consistent with the rest of the codebase's cleanup.

RandomPoint builds a Structures.TPoint from Random(minX,maxX) and Random(minY,maxY). RandomSizeF builds a Structures.TSizeF from two independent Random(min,max) calls. Each stores the new value in a local named result and returns it straight away. That local does nothing, and the same leftover pattern sits in the Sz, SzF and Pnt helpers in another file. So I am removing it everywhere at once, together with the other redundant temporaries and explicit delegate wrappers in the example code.

I return the constructor expression directly. The arguments and their order stay the same, so behaviour does not change. The Random calls still run in the same sequence: X, then Y for the point, and width, then height for the size. The comment about non-square sizes still holds. A test would seed the generator probably, then check that both helpers give the same values as before and stay within the given min and max bounds.